In the query-condition builder, the local variable that holds a string column's value from the current row is called strTmp. The name suggests a throwaway temporary. In fact the variable carries the value through LIKE detection, prefix stripping, trimming, wrapping in % wildcards and escaping, and it ends up in the generated condition. I want it renamed to say what it holds, so the method is easier to read and review. Behaviour must stay exactly the same.

For each string-typed column, the method reads dr[dc].ToString() into strTmp. If the value starts with "LIKE " or "like ", it removes those prefixes with Replace and trims the result. If the result neither starts nor ends with %, it wraps it in %. It then builds a parenthesised LIKE condition through GetTableName, GetColumnName and EscapeLiteral. Otherwise it builds an equality condition from the same variable. Either condition is added only if the conditions list does not already contain it. The variable is the value that lands in the SQL, so "Tmp" undersells it, especially next to condition and sCondition in the same method.

I am renaming it to stringValue. The name matches the System.String branch it sits in and does not clash with condition or sCondition. I am not renaming sCondition, restructuring the Replace calls, or touching the LIKE handling. Doing so would mix behaviour changes into a readability change. Replace also removes a "LIKE " or "like " appearing later in the value, not just the prefix. That quirk stays exactly as it is.

The variable is declared and used only inside this method, so every use within it needs the new name. That covers the declaration, the assignments, the StartsWith and EndsWith checks, and both EscapeLiteral calls. Nothing outside the method changes. The compiler will catch any use I miss. Existing tests should pass unchanged. A test worth having would check that "like abc" still produces LIKE '%abc%' and that a plain value still produces an equality condition.